Several things in the map form misbehave. Tapping the map while following the GPS should stop following, but with the follow button on its first step it switches to rotation instead. The satellite fix count leaves out the last satellite. Zooming in and out piles up floating-point drift, so the scale stops landing on clean values. With an S‑JTSK stand layer, tap coordinates are not given in the JTSK grid. The project's map-sheet list is not loaded, and a project set to open on start does not open. All of these should work as users expect.

The tap handler ends GPS following by calling pb_fix_Click when Fix is set. That handler seems to cycle three states: off, then Fix, then Fix with Rotate, then back to off, where the map rotation is also reset. If the user has pressed the button only once, Fix is true and Rotate is false, so a tap moves the cycle forward to rotation instead of ending it. The simplest fix is to set Rotate to true just before the call, so the cycle always goes from its last state to off. This reuses the reset logic already in the button handler instead of copying it. A test should press the button once, then twice, tap each time, and check that both Fix and Rotate end up false.

The satellite loop starts at lowerBound0 = 1, so the objSats collection is one-based, but it stops at Count - 1. The last satellite is never looked at, and iFix under-counts by one whenever that satellite is used for a fix. The upper bound should be Count.

The zoom-in and zoom-out handlers add or subtract steps of different sizes depending on the current scale. In binary floating point, repeated small steps drift, for example around 0.09 and 0.2, so later comparisons against the bounds can be off and the value shown looks wrong. I round aScale to two decimals after each step, before it goes to Map1.Zoom. That keeps the existing step rules and bounds unchanged; no other stored representation is needed. A test should start from values like 0.09, 1, 9, 2 and 0.02, step several times, and check that it reaches exact values such as 0.2, 10, 0.9 and 0.01, and that Map1.Zoom equals aScale.

For the tap readout, I set objPosition1.Grid to Grid.MGI_KM when aJTSK is true, before the action switch. Then the position used for the coordinate and stand readouts is in the JTSK grid. aJTSK probably marks a stand layer in S‑JTSK. I still need to check where it is set and whether the degree-based (WGS 84) path leaves it false.

The form also needs a loader for the map-sheet XML. Each row of Table1 holds a sheet name and its extent in WGS 84 degrees. I parse the numbers with the invariant culture so a Czech locale does not break decimal points. A missing file produces the same "Soubor … neexistuje!" message used elsewhere, and the other project files should still load. When there is at least one sheet, the first one becomes active. LoadProject probably needs to call this loader; I must check that the path is resolved relative to the project folder. Last, the form load should open AutoOpenProjectFile when AutoOpenProject is set. I do that after the images are loaded, so the UI is ready first.